The text fields that show the British National Grid easting and northing are named keywordEdit and minValueEdit. These names say nothing about what the fields hold, so the coordinate code is hard to read and easy to get wrong. The fields should have names that match their meaning, and the form should behave exactly as it does now.

The coordinate conversion turns latitude and longitude into an Airy1830 / British National Grid EastingNorthing. It rounds each value to 0.1 m and writes the easting into keywordEdit and the northing into minValueEdit. The form's setup adds these same controls under the "Easting" and "Northing" labels, and the file-loading code fills them from the easting and northing lines. So the fields hold coordinates, but their names suggest a keyword filter and a minimum value. That mismatch is the only problem. The logic is fine, so I'll rename the fields and leave the calls alone.

I'll rename them to eastingEdit and northingEdit. Every reference has to change with them: the field declarations, the AddField calls, the loader, and this conversion. The tests look up controls by field name through reflection, so they won't fail to compile if I miss them. I need to change them to "eastingEdit" and "northingEdit" by hand, and they should still expect 531979.3 and 179606.9 for 51.5, -0.1. The labels keywordLabel and minValueLabel probably have the same naming problem, but I'll leave them for another look.